The System128 SSD writer no longer builds against the updated shared data model and common library. The output signal period types now go by new descriptive names. The user access levels are renamed. The CRC helper now sits in its own class and expects an explicit offset and length. This writer still uses the old names and signatures. It needs to compile again while writing exactly the same SSD bytes as before: the same zeroed timing fields per signal type, the same access words per user level, and the same backup-block checksum. The other SSD writers are being moved to the same names.

The writer zeroes timing fields when it fills the output signal period table. It switches on osp.Type and, for each type, sets some of DelayTime, PulseWidth, RepeatTime and OffDelayTime to 0, so values entered for another type are not written. The case labels still use the old OutputSignalPeriod.eType members, from NoSignalPeriod through DelActDeactPulse. The user table switches on UserData.AccessType with Administrator, FireAlarmService and FireAlarmServicePlus, and writes fixed Access1/Access2/Access3 words for each. PutBackupData copies the buffer into Block2 and stores Common.Tools.CRC16 over the data.

All three break for the same reason: the shared model and the common library have been renamed underneath this file. OutputSignalPeriod now exposes named type values, TypeSteady, TypeIntermittent, TypePulse and their DelayedActivation variants, plus TypeSteadyDelayedDeActivation. These replace the nested enum. The access levels are now InformationOnly, BuildingOfficer and ServicePersonnel. The CRC helper now lives in a Tools class inside a Tools namespace under BRARINIA.ZENRELIA.Common. Because this file's namespace sits under BRARINIA.ZENRELIA, a bare Common.Tools now names a namespace, not the class.

The mapping must keep the bytes identical, so I map position for position in the order the old cases appear. That order matches how the Common and G3 writers are being converted. NoSignalPeriod becomes TypeSteady, Act becomes TypeIntermittent, ActDeact becomes TypePulse, DelActDeact becomes TypeSteadyDelayedActivation, Pulse becomes TypeIntermittentDelayedActivation, DelPulse becomes TypePulseDelayedActivation, and DelActDeactPulse becomes TypeSteadyDelayedDeActivation. Some old names read oddly against the new ones; "Pulse" becomes intermittent with delayed activation, for example. So I go by the case bodies, not the names. The set of fields zeroed in each branch does not change. The access levels follow the same rule. InformationOnly takes 0xFC00/0x1003/0x2600, BuildingOfficer takes 0xFFFF/0x2803/0x3E00, and ServicePersonnel takes 0xFFFF/0xEFFF/0x3FFF. The G3 writer makes the same three-way substitution.

For the CRC call I add a using alias that binds Tools to BRARINIA.ZENRELIA.Common.Tools.Tools. I could write the fully qualified name at the call site, as the Common writer does. But the alias removes the namespace-versus-class ambiguity for the whole file and keeps any later calls short. I pass 0 and _SSD.Block2.Data.Length so the checksum covers the whole Block2 data. I expect that is what the old single-argument overload did, but it is worth confirming against the old helper so the stored value does not shift.

Switch labels must be compile-time constants. I still need to check that the new OutputSignalPeriod members are const and have the same type as osp.Type. If Type is an int and the old cases relied on an enum conversion, the labels may need a cast, as the G3 file uses on its input types. I also need to check that the seven values stay distinct, because duplicate labels would not compile. The other System128 files that refer to the renamed members need the same review.

A test should build a period of each of the seven types with all four timings non-zero. It should then check which fields come out zeroed, matching the old per-type behaviour. It should also check that a type not listed in the switch keeps all four values. For users, each access level should produce its exact three words. For PutBackupData, the stored Block2 checksum should equal a CRC16 computed over the full data from offset 0. Comparing a whole written image against one produced before the rename would pin everything down at once.